When the email cluster graph is open in more than one place at once, such as two tabs or two users on the same server, clicking nodes in one graph can change the selection, info panel and action bar of a different page. Selections from any graph all go to whichever cluster page rendered most recently, so users act on the wrong emails or see details that don't match what they clicked. Each page's graph should drive only its own selection, and nothing should be left behind for a page once it is closed.

Today graph.js calls back into .NET through a static `[JSInvokable]` method, `SetSelectedNodeIds`, located by assembly name: `initializeGraph` receives the string "Brateria.DossierManager.Portal". A static method has no page to work on, so it goes through a static `Instance` property. That property is assigned in the first-render path just before the module is imported. The result is that whichever `EmailCluster` rendered first most recently owns every callback. On a server that hosts many circuits, the static is shared across every user, so one user's clicks can update another user's `SelectedDocumentIds`, `SelectedDocumentIdFromVis` and `IsSelected` flags and call `StateHasChanged` on their component. A disposed page can also stay in `Instance` and keep receiving calls.

The fix the JS interop model points to is instance callbacks. I'll make `SetSelectedNodeIds` an instance method and create a `DotNetObjectReference<EmailCluster>` on first render, where `Instance = this` used to be. That reference goes to `initializeGraph` in place of the assembly-name string. The graph then invokes the method on the object it was handed, so each graph talks only to its own page. I'm not keeping the static and keying it by some page id. That would mean a registry, lifetime bookkeeping and lookups, and the object reference already gives per-instance routing. The method body stays the same apart from dropping the `Instance.` prefixes. The null early return, the single-selection rule for `SelectedDocumentIdFromVis`, and the explicit `StateHasChanged` all still apply, because the call still arrives from outside a component event handler.

Two other spots need care. The method that re-initializes the graph when `_ViewGraph` is true also passes the assembly string today, so it has to pass the same `_selfReference`. Otherwise the rebuilt graph would fall back to a static call that no longer exists. `DisposeAsync` has to dispose the reference after the tooltip cleanup so the runtime drops its handle on the component. graph.js itself has to change as well. It probably calls `DotNet.invokeMethodAsync` with the assembly name and must switch to `invokeMethodAsync` on the passed object. I'll check how it stores the reference so a re-initialize replaces it correctly. There is one edge case: if the JS side fires a selection after disposal, the call against a disposed reference will probably fail on the JS side and no longer reach a dead component. The JS may need to tolerate that.

I'm keeping the reference creation ahead of the module import and `initializeGraph`, so it exists before any callback can come in, as the old comment required for `Instance`. If `_module` is reused on the re-initialize path, `_selfReference` is already set by then, because both are set in the same first-render block.

For tests, I want two rendered `EmailCluster` components, each with its own emails. Invoking `SetSelectedNodeIds` on one must leave the other's `SelectedDocumentIds` and `IsSelected` flags alone. A single id should set `SelectedDocumentIdFromVis`, several ids or an empty list should clear it, and null should leave the state unchanged. A JS interop assertion should confirm that `initializeGraph` receives an object reference and not a string, and that disposal releases it.